DeckRecipeModel names its user type as a bare `Recipe.UserType`, which probably does not resolve to the deck recipe's user-type enum from within Mana.Model.MasterData. The constructor parameter and the UserType property should use the deck recipe's real enum, so callers and master data agree on one type.

Today DeckRecipeModel's constructor takes a `Recipe.UserType` and stores it in a `Recipe.UserType` UserType property with a private setter. From inside Mana.Model.MasterData, the bare `Recipe` most likely either fails to resolve or binds to a different type than the deck recipe's nested enum. I plan to qualify it as `Deck.Recipe.UserType`, which C# resolves through the enclosing namespaces, probably to Mana.Model.Deck.Recipe. This is the same kind of cleanup as pointing GachaProductFluctuations at Mana.Model.Gacha.GachaType rather than keeping a duplicate enum in Mana.Dao.MasterData.

I prefer a partial qualification to a `using` directive, since adding one could make other short names in the file ambiguous. Adding a local copy of the enum would bring back the duplication that is being removed elsewhere. Both the parameter and the property have to change together, or the assignment will not compile. I still need to check each caller that builds a DeckRecipeModel and each reader of UserType, so they pass and compare the same enum. A test should build a model with a given user type and confirm that UserType returns that exact value.